In the water-quality boundary condition dropdown, when a user switches between mass and concentration loading and answers "No" to the conversion prompt, the dropdown still shows the new option and the model's loading option follows it, while the series are left unconverted. The model then reads its series the wrong way. Declining should keep the previous loading option and selection. Choosing constant loads should still work, since it uses no series.

Right now cboBoundaryCondition_SelectedIndexChanged calls ConvertSeries whenever the combo is focused. ConvertSeries probably routes to SwithFromMassToConc or the concentration-to-mass counterpart. Each of those asks a Yes/No question and changes IWQPSL and the series only on Yes. Whatever the answer, the rest of the handler makes IWQPSL follow the combo's index. So a "No" still switches the loading option and leaves the series unconverted. The handler also can't tell whether the user accepted, because the switch methods return nothing.

I'll add a field, m_seriesConverted. I clear it before calling ConvertSeries and set it inside both Yes branches. If it is still false afterward and the new index isn't 0, which is constant loads and needs no series, I reset the combo to wq.IWQPSL and return before the index is copied into the model. Changing the return types would also work. But ConvertSeries sits between the handler and the switch methods, so a field touches less code.

Setting SelectedIndex from code fires the handler again while the combo may still have focus. To stop a second prompt, the user branch also requires SelectedIndex != wq.IWQPSL. The reverted call then skips straight to the sync, and that sync is harmless. The same guard keeps a reselection of the current option from prompting. A test should check three things: declining keeps both the combo and IWQPSL unchanged, accepting updates both, and picking index 0 goes through whatever ConvertSeries does.